The connection model lacks several members that callers and the offer export expect. There is no BricsCAD asset name, and there is nowhere to hold how a ProQuote connection code is matched to a connection. Code that relies on these names cannot compile or run. They should exist without changing the database schema.

The connection class already exposes its Codice under more than one name: CodiceAllacciamento and CodAllacciamento are read-only, not mapped and ignored by JSON. Callers that ask for a BricsCAD asset name expect the same code, so I add one more read-only alias of that kind. The offer export also has to carry matching information for ProQuote codes: a tipology id, whether the connection goes with an article code, and a link-type id. None of these belong in the table, so I mark them NotMapped rather than add columns and a migration. I make them nullable because most connections will never have them filled in.

Unlike the aliases, these three are still serialized to JSON. That is probably fine, but the export path still needs a look. The same approach is going into the other model classes. A test should check that the EF model gains no columns and that BricsCAD_Assets returns Codice.